The code has several naming and redundancy issues that make it harder to read. A local variable in the password view setup carries a field-style underscore prefix. Elsewhere there are uninformative names, needless temporaries and over-qualified type names. These should be tidied up without changing behaviour.

In the view-switching code, after CurrentView is set to a new PasswordView, I build a PasswordLogic from Settings.Default.AppDataFolderName and DataFolderName. I hold it in a local called _passwordLogic, and it is only used to call IsPasswordsAccountExist. The underscore prefix suggests a class field, which misleads anyone reading the method. It could also clash with or be confused for a real field. I rename it to passwordLogic and keep the type IPasswordLogic. The negated check that triggers the reset-account command stays the same, and so does the ordering comment about CurrentView being set after CurrentViewModel.

I apply the same cleanup in the utility and view files. The KVP local becomes blackListInfo. The usersBlackListed temporary goes, and the deserialized result is returned directly. The Home.Common.AppVersionType qualifiers in MainWindow are dropped, which assumes that namespace is already imported there; that still needs checking. None of this should change behaviour, so the only thing to confirm is that everything still compiles and the existing flows behave as before.